The layouts tree in the window has two problems. First, when I collapse a branch such as a map series layout and the tree is refreshed, the branch comes back expanded, and the other branches may not keep their own expand state either. Each branch should keep whatever expand or collapse state the user left it in across a refresh. Second, the node keys in the tree are not all unique; every node in the layouts tree should have a distinct key.

The tests look nodes up by key through `Node(...)`, using keys like "SeriesLayout1" and "SectionTemplate2". The tree is rebuilt by `m_window.RefreshTOC()`. The symptom suggests the rebuild throws the nodes away and recreates them in a default expanded state, which is why a collapsed series layout reopens. The fix probably belongs in the window code: record which keys are expanded before clearing, then restore that state after rebuilding. Doing it by key only works if keys are unique. Some node types probably share key patterns, for example a series template, a book template and a plain page layout all numbered 1. If two nodes share a key, a lookup returns the wrong one, and the saved state gets applied to the wrong branch. So the key scheme needs checking, and probably a distinct prefix for each kind of node.

In the test, I collapse "SeriesLayout1", refresh, and assert that it stays collapsed while "SectionTemplate2" stays expanded. That pins down both halves: collapsed state survives a refresh, and expanded state elsewhere is not lost. For uniqueness, I add a recursive `Names` helper that flattens every node name in `tvwLayouts`. In the add-items test, whose tree has nine nodes, I assert that the distinct count is 9, so any duplicate key fails the test.